The box-building code in the Carbox namespace misspells "inertia" as "intertia". The misspelling shows up as a parameter name of newRigidBox and as a local array in the track-generation loop, and that array is then passed into newRigidBox. It is confusing to read, hard to search for alongside mInertia, and looks careless to anyone working on the physics setup. Please correct the spelling everywhere it appears in this file. Nothing about how boxes are built or simulated should change: same masses, same inertia values, same shaders and positions.

Right now newRigidBox takes a float array parameter called intertia and copies it into r.mRigidDescriptor.mInertia. Further down, the loop that lays out the track declares a local float[] intertia. It first holds zeros for the static ground boxes, which are created with mass 0. The loop later reassigns it to ones for the small dynamic boxes placed on top. Both uses pass it straight to newRigidBox. The descriptor field itself is already spelled mInertia. So the typo lives only in these two local names: one parameter and one local.

This is a pure identifier rename. C# resolves locals and parameters by name within their scope. Renaming the parameter means renaming its single use inside the method body. Renaming the local means renaming its declaration, its reassignment inside the inner loop, and both call arguments. Callers pass arguments positionally, so renaming a parameter does not affect them. The one caveat would be a caller that uses a named argument like intertia:. Every call I'm touching is positional. newRigidBox is private by default and so only callable inside this class. A quick search of the class for any other call site is still worth doing.

I considered leaving the parameter alone and only fixing the local, or adding a comment instead. Both leave the inconsistency with mInertia in place, so the full rename is cleaner. I need to be careful that every occurrence changes together. If I miss the reassignment inside the inner loop, the loop would still compile only if a leftover intertia variable existed, and with the rename it would fail to compile. So the compiler will catch any stragglers, which is reassuring.

There is no behavioural change to test. The values stay zero for the ground boxes and one for the dynamic ones, and the argument order is unchanged. The check is that the project builds and a generated track still has static ground pieces with small boxes falling onto them, just as before.